The web API code relies on C# primary constructors, which the mobile app's build toolchain probably does not accept, so it needs to build there without changing behaviour. Also, OAuth token requests still send a client_id field whenever one was handed in at start-up. Token requests should carry only the grant type and the caller's own fields, and sign-in should keep working unchanged.

Today `OAuthManager.Instance` stores `clientId` next to `webApiUrl`, but only when a URL is passed. `HaeTokenit` then adds a client_id pair to the oauth/token form whenever that field is non-null. I want the token form to hold only the caller's fields plus grant_type, so the field and that branch go. I keep the `clientId` parameter on `Instance` so existing callers still compile, even though it is now ignored. Callers that pass it deserve a look later. `Instance` becomes a single null-coalescing assignment. A call without a URL keeps the address set earlier, exactly as before, and the first call still has to supply the address.

The other half is mechanical. `LoginManager` and the repository classes derive from `WebRepositoryBase` through primary constructors. I rewrite each as an explicit constructor that chains to `base` with the same arguments, including the null token for the classes used before sign-in. I considered raising the language version instead, but the toolchain probably cannot follow, so writing the constructors out is the lower-risk choice. Every such class in the project has to be converted, not only the ones here. Tests should pin down two things. First, the posted token form contains grant_type and the supplied pairs and no client_id. Second, `Instance()` called with no arguments after setup returns the same object with the original URL.